The file check accepts a file only when the 4-byte value at offset 28 is one of the Jaguar signatures, and rejects everything else. So it takes Jaguar Server files for GEMDOS files and turns away real GEMDOS files. It should reject both the JAGL and JAGR signatures and accept other headers.

Right now the check reads the 4-byte value at offset 28 with Utils.ToUInt. It returns false for 0x4A41474C. It also returns false for anything that is not 0x4A414752. That means the only header that reaches "return true" is a Jaguar one, which is the reverse of the intent: JAGL and JAGR mark a Jaguar Server file, not a GEMDOS file. The simplest fix is to make the second test an equality test like the first, so both signatures are turned away and every other value falls through to true. I also rewrite the comment so it no longer describes the old accept-only-one rule. The 32-byte minimum mentioned in the comment still covers the read at offset 28.

This file also needs the AtariST.CDCreator and CD_Creator using directives, matching the other Atari sources. Whether anything in this file needs them yet still needs a look. A test should check three cases. A header with 0x4A41474C at offset 28 returns false. A header with 0x4A414752 returns false. A header with some other value there, such as zero, returns true.